In the common list views, the data grid still behaves like an editable spreadsheet. Users can type into cells, add or delete rows, resize rows and select single cells, and row headers take up space. Edits belong in the commands, so the grid should be a read-only list that selects whole rows.

The view takes a DataGridView in `_dgv` and, when it is not null, hooks SelectionChanged, RowsAdded and RowsRemoved into the view's state handling. Nothing else is set, so each grid keeps the WinForms defaults: cells can be edited, a blank new row is offered, Delete removes rows, rows can be resized and selection works cell by cell. Since the commands act on the selected objects, a cell selection or a row deleted straight from the grid probably leaves the view's state and the underlying data out of step.

I am setting the policy in this shared spot, before the handlers are wired, so every grid gets it without anyone touching each designer. Setting AllowUserToAddRows false also drops the placeholder new row, which would otherwise count in RowsAdded. MultiSelect and the column setup stay as each designer left them. Some designers may already set these properties and would then be redundant; those still need a look. A test should check that a grid passed in comes out read-only, in full-row selection, with add, delete and resize turned off and row headers hidden.